When pasting parts inside sub-model editing, the pasted parts are always moved down by one module in Y, even when pasting without a Y offset. They should keep their height unless a Y offset is requested. Also, pasting when no viewport is current should not fail.

In the sub-model editing paste branch, each copied part's position has one module's Y unit (GridExtensions.UnitValueY(GridType.OneModule)) subtracted unconditionally, and the comment even says this branch ignores pasteWithYOffset. The other paste path probably already builds a shiftY value that is zero unless pasteWithYOffset is set; I should check that shiftY is in scope here and computed that way. If it is, the cleanest fix is to subtract shiftY rather than repeat the condition inline, so both branches share one rule and stay in sync. posOffset and the multiplication by the inverse of ParentCombinedTransformMatrix stay as they are.

After the paste, the code reads _viewportsManager.CurrentViewport.ViewportBrickControl.IsHover with no null check. It throws when no viewport is current, for example when pasting from a menu or shortcut without focus. I'll treat a null viewport like "not hovering", so the pointing position falls back to CenterOfSelectingList. Tests should check that sub-model parts keep their Y when pasteWithYOffset is false, move down one module when it is true, and that a null CurrentViewport sets the pointing position to the selection centre.